The database path, the printer's IP address and the PLC address are all fixed in the code. Moving the machine to another PC or network means rebuilding. They should come from the application's config file, under the settings DuongDanCSDL, DiaChiMayIn and DiaChiPLC.

The warning panel also misbehaves. A clearable warning overwrites the "ĐANG CÓ n CẢNH BÁO" header instead of the warning-clear label. Uncleared warnings change the fault panel's clear label and button. Each panel should show only its own state. After the admin login, the PLC address box should be editable.

Today the form has a static `path` fixed to a D: drive file, and `constr` is built from it in an instance field initialiser. `frmMain_Load` sets `vj2361.ip` to a literal address before `StartClient`. The PLC address box `txtPLC` gets no value in code here, so it probably keeps whatever the designer gives it. I want all three values to come from appSettings so a site can change them without a build. The printer and PLC addresses are simple: in `frmMain_Load` I read `DiaChiMayIn` into `vj2361.ip` and put `DiaChiPLC` into `txtPLC.Text`. The port stays fixed at 3002, and GJL is still sent straight after `StartClient`.

The database path is harder because of the initialiser order. `constr` is computed when the form is constructed, so setting `path` in `frmMain_Load` or the constructor body would be too late. Another option is to change `constr` into a property. Instead I keep the field and have `Program.Main` assign `frmMain.path` from `DuongDanCSDL` before it calls `new frmMain()`. That keeps the form's data code as it is. The doc comment on `path` should then say where the value comes from. A missing key gives null from `ConfigurationManager.AppSettings`. The config file therefore has to carry all three keys, and that file still needs checking.

The warning handler splits the reply into words and walks the flags from index 3 in steps of 3, probably counting flags of 1 into `demXoaLoi`. The cause of the panel mix-up is plain. In the flag-0 branch it writes "Các lỗi có thể xóa" into `lblWarnning` and enables `lblWarnning`, which wipes the warning count header set just above. In the count branch it writes to `lblXoaLoi` and disables `btnXoaLoi`, which belong to the fault panel. Both branches should target `lblXoaCanhBao` and `btnXoaCanhBao`, so the flag-0 branch enables the button rather than a label. The two comments that describe the wrong behaviour go away. I leave the `demXoaLoi > 1` threshold and the message text as they are.

Separately, the admin login path sets `txtPLC.Visible = true` but never enables it. The box is probably disabled in the designer, so I also set `Enabled = true` there, letting the admin edit the address that now comes from config.

Tests should check several things. The warning header keeps reading "ĐANG CÓ n CẢNH BÁO" when a clearable warning is present. `lblXoaCanhBao` shows "Có 2lỗi không thể Xóa" with `btnXoaCanhBao` disabled when two warnings cannot be cleared. The fault panel's `lblXoaLoi` and `btnXoaLoi` reflect only faults. Once the uncleared warnings are gone and the panel is refreshed, `lblXoaCanhBao` returns to "Các lỗi có thể xóa" and the button is enabled. For startup, a test harness that supplies the settings should see the printer connection made and GJL sent first, and the PLC box filled from config.